The dummy peripheral adapter's periodic notifications are broken when more than one peripheral has notifications enabled. Each tick only produces readings for whichever peripheral the dictionary happens to enumerate first, so the others never receive simulated values. Every notifying peripheral should get readings on every tick.

The 200 ms Interval feeds a SelectMany whose selector loops over `notifiers` but returns from inside the first iteration. Only the first key/value pair the dictionary enumerates ever contributes readings, and which one that is depends on enumeration order. The trailing `return [];` is reached only when there are no notifiers, so that case already emits nothing and should keep doing so. The fix is to accumulate instead of returning early. I'll collect the `(Peripheral, Variable)` tuples from every notifier into a local list and return that list after the loop. SelectMany already flattens whatever sequence comes back, so nothing downstream needs to change.

I'm building a list rather than leaving a lazy SelectMany over `notifiers`. The per-variable Select randomizes `NumValue` when it runs, and materializing it inside the tick keeps the randomization and the `ToImmutableArray()` snapshot tied to that tick. It also stays close to the existing foreach shape. The randomization itself, with its int-cast bounds, stays as it is.

A test should register two or more peripherals with notifications enabled and assert that a single tick emits variables for all of them. It should also check that having no notifiers still emits nothing.